In the player HUD's ability-button loop, the button index sits in a variable named byteIndex, and the ternary gets a redundant int cast. The name hides what the value means. It should say plainly that it is the button number, so the mirrored right-side order and the colour lookup are easy to follow.

The loop in PlayerHUD runs i from 0 to 2. It computes isLeft ? i : 2 - i, and on the right side this reverses the order so the icons read outward from the screen edge. The result is cast to int and stored as byteIndex. The same value is cast to Ability.Button to fetch the ability, and it also indexes resources in SetColors, so colours follow the button rather than the slot. Both branches of the ternary are already ints, so the cast does nothing. The name byteIndex suggests a byte-level offset, which this is not.

I'm renaming it to buttonNumber and dropping the cast, and changing nothing else. The mapping, slotIndex and the colour lookup all stay the same. Both the enum cast and the resources lookup have to use the new name. The behaviour doesn't change, so the only test worth keeping is one that checks that on the right side slot 0 shows button 2's ability and button 2's colours.